The UI test helper that answers modal dialogs can hang the whole test run. If a job opens more dialogs than a test planned for, or a scripted answer throws, the dialog stays open and the modal loop never returns, so the suite blocks instead of reporting a failure. A helper left over from an earlier test may also keep ticking and answer dialogs in a later test. Any dialog left unanswered should be closed after a generous wait, a failing answer should close its dialog, and each test should start with no leftover answering helpers.

Today `Answer` builds a 50 ms `Timer` that looks for the topmost visible modal form. Each time a new one appears it dequeues the next step and runs it through `BeginInvoke`, and once the queue is empty the timer disposes itself. That self-disposal causes the hang. If the code under test opens one dialog more than the test scripted, nothing is left to answer it and `ShowDialog` blocks forever. Also, if a step throws inside the `BeginInvoke` callback, the dialog is never closed and the run stalls the same way. Timers from a test that never drained its queue also live on and could press buttons in the next test's dialogs.

I'll stop disposing when the queue empties. Instead the timer keeps watching. It remembers which form is on top and since when, and resets that moment whenever the top form changes. When there is a fresh dialog and a step left, it answers as before. Otherwise, if any dialog has stayed on top for more than ten seconds, it sets `DialogResult.Cancel` on it. This covers both an unexpected extra dialog and a dialog that a step answered but that did not close. Each step runs inside a wrapper that catches any exception and cancels its dialog. The test then carries on and fails on its assertions rather than freezing.

Because the timers now outlive their queues, I'll keep them in a static list and dispose and clear them at the start of `Open`, the common entry point of every UI test. That gives each test a clean slate without each test having to clean up. Disposing in `Ui.Dispose` instead would miss tests that fail before reaching it.

The timeout has to be long enough that a dialog closing on its own is never cut short. The examinee notification is expected to close by itself after about a second, and the test asserts `btnNew_Click` returns within one to five seconds, so ten seconds leaves room. Tests such as the age-validation one in the new rule tests chain several dialogs and should still pass unchanged.